In the signature view model and elsewhere across the repositories, views and view models, a value is often put into a temporary local only to be assigned or returned on the next line. This makes the code noisier to read. Those temporaries should be folded in, with behaviour unchanged.

In the signature view model, both capture paths await SignatureView?.GetImageStreamAsync into a local named image and then copy it into _image. One call uses only the PNG format. The other also passes Color.Black and Color.White so the saved PNG has no transparent background. Both calls sit inside a check on SignatureView.IsVisible. The local adds nothing, so I assign the awaited result straight to _image. The arguments and the visibility check stay as they are, so the behaviour does not change.

The same pattern appears in other places, and I tidy them the same way. These include the to-do item conversion, the rating insert, the attachment upload return, the group header template, the break item lookup, and the preview line grouping. This is a pure refactor with no new logic, so existing tests should still pass. Any test should still show that _image holds the stream returned by GetImageStreamAsync for each capture path.